Several area types duplicate the same appearance-resolution sequence in their ResolveAppearance overrides: the resolution-order role style before, then the area settings' appearance, then the role style after. The copies have already drifted: some check HasSettings first and some don't. One shared implementation is wanted so all areas resolve the same way.

Today each of three overrides of ResolveAppearance gets the ResolutionOrderInfo from StyleUtils.GetResolutionOrder for the ToolbarsManager. It resolves the role with RoleState.Normal when UseStyleBefore is set, merges Settings.Appearance when UseControlInfo is set, and resolves the role again when UseStyleAfter is set. One copy guards the merge with HasSettings and Settings.HasAppearance. The other two go straight to Settings.HasAppearance, which probably creates a settings object just to find it has no appearance. I'll put the sequence once on the abstract base class as an internal method and use the HasSettings-guarded form, since it avoids touching Settings when nothing is there. Each override then calls it and keeps its own follow-up logic, such as the BackColor handling that two of them do afterward.

A null role still skips both role steps. A test should check that, for each resolution order, the merged AppearanceData and the remaining requestedProps match what they were before. It should also check that an area without settings no longer gains a settings object while resolving.